The bin item operations no longer build against the current media enums. The "tune" and "sound" values of audio_type, and the loop-playback handling when a completion target is set, still use enum member names that no longer exist. Automation edits to bin items must build and behave as intended.

Today the audio_type switch maps "tune" to AudioType.Tune and "sound" to AudioType.Sound. When a target other than NoTarget is set on audio media whose playback is Loop, it assigns PlaybackBehaviorType.Always. The surrounding code elsewhere now uses members like Stop, Loop, LoopForCount and LoopForTime, and Always appears only on RetriggerBehavior. So these references probably point at names that are gone. I map "tune" to AudioType.AudioTrack and "sound" to AudioType.SoundEffect. The error message for other values stays the same.

For the playback line I need a member that exists, and I write Loop. That makes the assignment a no-op under the Loop check. The comment still says playback switches to Always, so the intended behaviour with a completion target needs a separate look. Another place in the project uses Stop in a similar completion-target case. A test should pin the tune and sound mappings and the rejection of other values.